The engine host accepts typed commands for tapping, dragging, pressing keys, waiting and showing the screen. It has no command for tilting the device. Anything that reacts to the accelerometer, such as the menu background that drifts with tilt, can only be driven by setting the acceleration directly in test code. It cannot be driven from a command script the way every other input can. I want a typed command that tilts the device by given X and Y amounts and then advances the game. It should also appear in the startup help line and in the unknown-command help line.

Today `Run` reads a line, splits it into words and switches on the first word. `tap`, `drag`, `key` and `wait` each have an arity guard. `show` prints the screen and continues. Anything else prints a usage line. Acceleration is absent. The presentation test for the menu background therefore assigns `Input.acceleration` itself and then calls `host.Wait(1)`. This breaks the pattern of driving the game through the host's command language, and a scripted session can't reproduce it at all.

I'll add a `tilt X Y` case guarded by `w.Length == 3`. It parses both numbers with the existing `Num` helper and sets `Input.acceleration` to a vector with Z at 0. Then it calls `Step()` so the frame reacts right away, the same way the other input commands produce a visible effect. I won't make the tilt a timed input. Acceleration is a persistent state rather than an event, so it should stay set until the next tilt. A later `wait` then lets scripts watch the motion build up.

The case leaves `ok` untouched. That matters because the "no active object named" message reads `w[1]`, which here is a number, not an object name. The generic scene-change report after the switch still applies.

The help text appears in three places: the class summary, the startup banner and the default usage line. All three need `tilt X Y` added so they stay consistent. The background test should switch to running "tilt 0.1 -0.1" then "wait 1" through `host.Run`. That pins down that the command reaches `Input.acceleration` and that the background still moves to about 30 and -30.